Deleting a PGU strategy mapping currently erases the row from LANNOTRO_tbl_PGU_Strategy_Mapping. That throws away the audit trail: who removed it and when. The wanted behaviour is a soft delete. The row stays in the table, is flagged as deleted, and records the user who removed it and the time. It must also stop appearing in the profit center's strategy list.

In the model's delete path, the mapping is loaded by Id and `dbEntities.DeleteObject(pgu)` is called. Only after that are `Removed_By`, `Removed_DateTime` and `IsDeleted = true` set. The comment there admits that the row is already marked for deletion, so SaveChanges removes it and the audit values are lost. The fix is to stop calling DeleteObject and let the three field assignments go through as an ordinary update. I could instead move the assignments ahead of DeleteObject, but that would still delete the row, so the object has to stay attached and unmarked. The GetPGUStrategy listing then has to leave out rows where IsDeleted is true. It probably does that already through a filter, but I still need to check it, because otherwise the soft-deleted mapping would come back in the list.

The existing test checks that the row count becomes 0, which no longer fits. I'll rename it and have it read the row back, expecting `IsDeleted + 0` to be 1 and `Removed_By` to equal the test's `User`, combined with CONCAT into one scalar so the current `Id` helper can compare it. The assertion that the `pgus` element for that Id is missing from GetPGUStrategy stays, because it pins the listing side. Removed_DateTime is left unasserted because its value depends on the clock.